The PayWorks plugin's request validation still reports problems in its own vocabulary. It uses its own logging levels (an entry/exit level, "error message", "warning message"), its own invalid-argument error code, and lower-camel-case parameter names. The other payment plugins (Ixdara Nordic, Worldpay, SytaRen) are moving to one shared set of logging levels, error codes and parameter names. PayWorks should use that same set, so the host and anyone reading logs sees the same codes and parameter names from every terminal integration. Validation behaviour itself must not change.

VerifyRequestData in the PayWorks plugin does four things. It logs an entry trace. It throws an EFTArgumentException when AmountBreakdown is null. It throws when TotalAmount is exactly zero. It then runs VerifyAmount over the total, cashback and tip amounts. VerifyAmount throws on any negative amount. It only logs a warning when an amount is at or above int.MaxValue, and the request still goes through. Every one of these paths names a LoggingLevel, and each throwing path also an EFTErrorCode and a ParamName, using identifiers that differ from what the other plugins now use.

The need is alignment, not a bug in the logic. Ixdara Nordic, Worldpay and SytaRen are all being moved to the same names: TRACE, DEBUG, ERROR and WARNING for logging, RequestArgumentError for a bad request argument, and PascalCase ParamName members such as AmountBreakdown and TotalAmount. Probably the shared enums themselves are being unified. If so, the old PayWorks names either stop resolving or drift away from what the host expects. I'll map each one directly:
- EntryExit becomes TRACE, ErrorMessage becomes ERROR, WarningMessage becomes WARNING.
- InvalidArgument becomes RequestArgumentError.
- amountBreakdown, totalAmount, cashbackAmount and tipAmount become their capitalised forms.

I considered keeping plugin-local aliases, but that would undo the point of sharing one vocabulary. Worldpay picks DataMissing for its null-breakdown case. For PayWorks I'll keep the single argument-error code it already uses everywhere. That preserves its current granularity and doesn't change which code a caller sees for a given failure.

The edge cases must stay exactly as they are:
- Zero total is rejected before VerifyAmount runs, because VerifyAmount treats zero as valid, so zero cashback and zero tip still pass.
- Negative amounts are rejected inside VerifyAmount, with the paramName of whichever field failed.
- Amounts at or above int.MaxValue only produce a WARNING log.

The log message text and the exception message strings stay unchanged.

Other places in the PayWorks plugin probably still reference the old LoggingLevel, EFTErrorCode or ParamName members. That includes the rest of this file outside the validation methods and the other PayWorks sources. They need a look and the same rename, or the plugin won't build against the shared names.

Tests should pin down each failure path:
- A null AmountBreakdown gives RequestArgumentError with ParamName.AmountBreakdown.
- A zero total gives RequestArgumentError with ParamName.TotalAmount.
- A negative cashback or tip gives RequestArgumentError carrying CashbackAmount or TipAmount respectively.

Tests should also assert that a total at or above int.MaxValue does not throw and logs at WARNING, and that zero cashback and zero tip pass without error.